The import window lists workbooks that are open in Excel so the user can pick one instead of browsing. A workbook opened in Excel after the window is already up never shows up in that list. The user has to close and reopen the import screen to see it. When the user switches back to the import window, the list should show whatever is open in Excel at that moment. Separately, several names in this form are unclear or inconsistent, which makes the form hard to work on. They should say what they hold.

The open-workbook list is filled when a search result comes back. The callback stores the instances in `openFiles` and calls `refreshFilesRotation`. Nothing asks for a new search once the form is showing, so the list is a snapshot taken early on. The natural moment to look again is when the form is activated. A user who has just opened a file in Excel has to click back into this window, so I'll hook the form's Activated event and call `populateOpenFiles` from it. That is better than a timer: it searches only when the user can actually be looking at the list, and it needs no extra lifetime handling. I still need to check that the handler gets wired in the designer.

Activated fires often: on every focus return, after dialogs close, and possibly while a search is still in flight. So I want a flag for "a search is running" and a counter gate that lets searches run only while it is 1. That way overlapping activations don't start parallel Excel scans, and a search can be suspended while something else is using Excel. The existing guard in the callback, which checks `IsDisposed` and null instances, still covers results that arrive after the form has closed.

In the same pass I'm renaming the unclear members. `ksp9ZPuW5Qu` becomes `dgvMapping` and `ueF9vrA74T0` becomes `savedConfigurations`. `openFiles` becomes `openWorkbooks` and `refreshFilesRotation` becomes `UpdateOpenWorkbooks`, to match the partial that draws the links. `ImportOption` becomes `TypeChoice`. `GetDroppedFileSource` becomes `OpenInitialFile`, because it reads `InitialFilePath` and not a dropped file. `IsMandatoryAutoMap` now checks `field.IsVisible` directly instead of going through `IsOurSideColumn`. I need to confirm that the two agree for every field.

Tests should pin three things. Reactivating the form picks up a workbook opened in the meantime. Rapid repeated activation does not run concurrent searches. Mandatory auto-map counting is unchanged for hidden fields.